Several spawning scripts still wrap `Instantiate` calls, and some pool lookups, in explicit casts that the compiler no longer needs. The casts add noise and trigger redundant-cast warnings. Spawning should read cleanly and stay strongly typed, with no change in what gets spawned or where.

In `ShrapnelExplodeAfterSomeTime`, the two shrapnel spawns cast the result of `Instantiate(myPrefabs1, …)` and `Instantiate(myPrefabs2, …)` to `Transform`. If those fields are declared as `Transform`, which the assignments suggest, the generic `Instantiate` overload already returns `Transform`, so the cast does nothing. I'll drop it rather than switch to `var`, because keeping the explicit `Transform` declaration documents what the spawn yields. The edge case to check is the field types. If either prefab field is actually typed `Object` or `GameObject`, removing the cast breaks the build, so I need to confirm both declarations before editing.

The same cleanup belongs in `Sandbag` and `Sidekick`, where `(GameObject)` casts wrap `Instantiate` on prefab fields. There are also `(Transform)` casts on `PoolManager.Pools["Projectiles"].prefabs[...]` lookups, which probably already return `Transform` and still need a look. Position, rotation and the `Destroy` timings stay exactly as they are. A test should confirm that the project compiles cleanly and that each spawn still produces an instance of the same type at the same position.